The error handlers in DistributionCls pass the error e-mail text to MyErrorMsgBox under the argument name mailMessage, which no longer matches that procedure's parameter, so the project fails to build. These calls should compile and still attach the e-mail text.

Two catch blocks in DistributionCls call MyErrorMsgBox with the named argument mailMessage:=EmailErrMsg(ex, GetCurrentMethod()). One is in a function that shows the box only when Silent is false. The other runs after .RollBack(). Elsewhere callers pass the same value under PubEmailErrMsg, or by position as the fourth argument after ex, "" and False. The parameter now appears to be called email, so the mailMessage name probably no longer resolves and VB refuses to compile.

I will rename the named argument to email in both places. I keep it named rather than switching to positional, because the call skips the optional message and flag in between. Naming also keeps it consistent with the TaxInvoiceEditForm calls that move to email. The logic around each call does not change: the Silent check, the rollback and the Finally Dispose stay as they are. Any remaining uses of mailMessage or PubEmailErrMsg elsewhere still need a search. The check is that the project builds and that a forced exception still produces the error box with the e-mail text attached.